The phrase declension window (SklonPhrase) has two faults. A verb template built in the verb dialog produces a doubled auxiliary in the imperfective future, because the dialog stores the whole "буду …" form and the decliner adds "буду" again. Separately, after picking a word with many candidate templates and then one with fewer, the trackbar keeps the old range and the old position, so the user can select a candidate that doesn't exist. Both should behave correctly, and window-level tests should cover them so they don't return.

Both problems live in the window code. The fix has two parts. In VerbForm, after collecting the 26 text boxes into templ, I trim entries 14 to 19 (the imperfective future) to the part after the last space. That matches how base.verbs stores them and lets SklonVerb add the auxiliary itself. In SklonPhrase, SklonInfo only resets and re-ranges the trackbar when it goes from disabled to enabled. That rule exists so a redraw after a scroll keeps the chosen candidate. But a lookup for a new word never passes through the disabled state, so the range from the previous word stays. I set trackBar1.Enabled to false in each branch that runs fullfind for a new word: nouns, pronouns, adjectives and numerals. Then the new candidates set the range, and a plain redraw still leaves the choice alone.

I could re-range unconditionally in SklonInfo instead. But that would break the scroll case the rule was written for, because scrolling triggers a redraw and would snap the value back to 0. Tying the reset to the moment curr_word changes keeps both behaviours.

These are UI paths, so the tests drive the real form. I'm adding a SklonWindowTests class in this file. It needs the EditorTests helpers UseDictionary, Get and Reply, so those become internal, and Reply becomes a static that returns its Timer. Answer keeps its instance bookkeeping by adding that Timer to answers. The constructor loads modules, raises is_db_editor and adds two nouns without templates in memory, "девочка" and "стол", so their candidate lists come from fullfind. Dispose closes the form and reloads the dictionary from bases\ and the modules from modules.cfg, so the in-memory additions don't leak into other tests.

The verb test picks the verb entry in cb1, selects "идти" and queues replies. The first reply presses button2 inside VerbForm and keeps a reference to the dialog. The second answers Yes to the message box asking to add the template. Then the test clicks the window's own button2, which probably opens the verb dialog. I reach the private sklon field by reflection and check that SklonVerb for "идти", future, with vf.template_ind, gives exactly "буду идти". A doubled auxiliary would fail that.

The trackbar test selects "девочка" and expects Maximum 6, then moves the value to 5 and selects "стол". It expects Maximum 2 and the caption "Выберите шаблон из 3 вариантов:". Finally it sets the value to 2, invokes the private TrackBar1Scroll, and checks that the value is still 2, which shows the redraw kept the choice. The exact candidate counts depend on the bases/ dictionary, so if that data changes these numbers will need a look.